Using the 'GDD transparent command inside another command such as LINE has two problems. If I press Esc at either the direction prompt or the distance prompt, GDD still types a polar input onto the command line, built from whatever values it happened to have, and I get a point I never asked for. Cancelling should send nothing and leave me back at the outer command's point prompt. Separately, on a machine with a comma-decimal culture such as German, a distance like 2.5 goes out with a comma and the command line rejects it. The input must always use a decimal point.

Right now the command handler makes a Transparents object and calls getDirection, getDistance and sendToCommandLine one after the other. The three share state through fields: getDirection sets _dAngle and getDistance sets _dDistance. Both getters return void. When a prompt ends with a status other than OK or Keyword, they just return. In getDirection that happens at the first-point prompt or at the second-point/keyword prompt. In getDistance it happens at the GetDouble prompt. Nothing tells the caller this happened, so sendToCommandLine still runs. It builds "@" + distance + "<" + angle + " " from fields that were never set, and the trailing space submits it. That is how a cancel turns into a stray point.

The fix that fits this structure is to have each getter report whether it finished. I change getDirection and getDistance to return bool. Every early return on a non-OK, non-Keyword status becomes return false, and the normal end of each method returns true. The caller then sends only when both succeed. Because && short-circuits, a cancel at the direction prompt also skips the distance prompt, which is what the user expects. I considered resetting the fields to a sentinel like NaN and checking it in sendToCommandLine. That would keep the calls unchanged, but it mixes "no value" into the data, and the angle math could produce odd values on its own. The existing comments already describe cancel as "returns without setting", so making that outcome explicit in the return type is the clearer path. I'll update those comments to say "returns false".

For the culture issue, sDist comes from _dDistance.ToString(), which follows the current thread culture. Under de-DE that gives "2,5", and then "@2,5<..." is not valid polar input. I switch it to ToString with CultureInfo.InvariantCulture and add a comment that the command line wants a decimal point regardless of culture. I haven't checked how sAngle is formatted. It goes through a different path (it has the space-stripping for surveyor bearings), and it probably comes from the angle-formatting API, not a raw ToString. I'll leave it alone here, but it may deserve a separate look.

Edge cases: the Points keyword loop in getDirection restarts from the first point, and a cancel during the restarted pass still has to return false. It will, because the same return sites are used. In getDistance, the Points sub-prompt uses PromptDistanceOptions, and I should confirm that its cancel path also ends in a false return and doesn't fall through. The EnterDistance keyword continues the loop, which is fine. sendToCommandLine stays void, since it has nothing to report.

The tests should pin down two things. First, a cancel sends nothing: run LINE from 0,0, invoke 'GDD, and cancel at the very first point prompt. Then, in a second case, pick 0,0 and 10,10 and cancel at the distance prompt. After that, answer 5,5 and Enter, and expect exactly one line from 0,0 to 5,5. That proves no phantom point was inserted and that the outer prompt simply asked again.

Second, the culture fix: set CurrentCulture to de-DE, run LINE with 'GDD from 0,0 to 10,0 with distance 2.5, and restore the culture in a finally block. Assert that the output contains "@2.5<" and does not contain "Invalid point".